When a player claims a system mail's attachments and the server refuses, the mail is left marked as claimed, even though nothing was received. The player sees an error tip but cannot try again, and the list entry looks as if the attachments were taken. After a refusal, the mail should go back to the read state and its list entry should refresh. The existing error tip should still appear.

When the claim request C2W_MAIL_GETATTACHMENTS is sent, the code marks the mail as GETED right away through ChangeSysmailStaue, before the server answers. The OP result handler calls mailData.UpdateSysMailStatus(msg.mailId) and fires UpdateSysMailItem, but only when msg.code is 0. For a nonzero code it just shows the "err"+code tip. So a refused claim keeps the optimistic GETED status, and no event tells the UI to redraw. That is the bug.

I'll give UpdateSysMailStatus a status parameter instead of hard-wiring StatusGeted. The success path then passes GETED, and the error path passes READED and also triggers UpdateSysMailItem. Another option is to skip the optimistic marking and wait for the reply. That changes how the UI feels, and CheckMailFuncTips runs right after the marking, so I'll keep the marking and undo it on failure. READED is the right state to fall back to, because the player has opened the mail in order to claim it. Any other callers of UpdateSysMailStatus will need updating to pass a status, and I still need to search for them. The comment near the send should say the mail is marked read again on refusal. A test should check that a nonzero code leaves the mail READED and fires UpdateSysMailItem, and that code 0 leaves it GETED.